When one potion's timer runs out, every active potion buff disappears with it. Drinking one potion and then another of a different kind, then letting the first expire, also wipes the second's bonus, even though its timer is still running. Each potion should end only its own effect when its time is up. Two smaller faults sit alongside this. Magic attack ignores the wit stat and counts magic attack twice. Two potion kinds don't refresh the character's stats until something else triggers a recalculation. Players lose buffs they paid for and see wrong numbers.

The fixed-step loop decrements each of the seven `MedicinalTimeNum` slots. When one reaches zero it calls `InitMedicinalProp` with that slot's index. That function ignores `UseMedId` completely. It zeroes every `*NumMedicinal` field and sets `GoldNumMedicinal` and `ExpNumMedicinal` back to 100. So the expiry of slot 0 also strips the defence bonus from slot 1, while slot 1's timer keeps counting down with nothing left to remove. The parameter was clearly meant to scope the reset, and the fix is to use it.

I want a switch on the slot index that clears only the fields the matching potion sets. I can read the pairing from `UseItmProp`. Slot 2 carries wit and magic attack, and slot 3 carries power and physical attack. The test setup implies slot 0 carries agility and crit, and slot 1 carries physical and magic defence. Slot 4 is toughness and dodge, and slots 5 and 6 are the experience and gold multipliers, which go back to 100 rather than 0. I considered keeping one reset and re-applying the still-active potions afterwards. That needs a record of which potion filled each slot, while a per-slot switch needs nothing new. `hitNumMedicinal` and `preciseNumMedicinal` don't belong to any slot in this mapping, so I'll leave their reset as it is for now. It still needs a check whether any potion actually sets them, because as written they are cleared on every expiry.

While checking the stat formulas, I see that `RoleMFGJNum` is `att_magicNum * 15 + att_magicNum * 40`. Physical attack is built from `powerNum * 15 + att_physicalNum * 40`, and the magic counterpart of power is wit. So the first term should use `witNum`. As it stands, wit has no effect on magic attack, and the wit potion's bonus is partly wasted.

In `UseItmProp`, the branch that sets `witNumMedicinal`/`att_magicNumMedicinal` and the one that sets `powerNumMedicinal`/`att_physicalNumMedicinal` fill their timers and stop there. Without a `ChangeProp()` call, the derived attack values stay stale until some other path recalculates. Both branches need that call. I should also check that the expiry path recalculates after `InitMedicinalProp` so removed bonuses drop out of the derived stats. That path probably already does, but I should confirm it.

The test should drink one potion, then a second potion from a different slot, and force the first slot's timer to 1. After one frame, it should assert that the first potion's field (crit) is back to 0 and the second's (physical defence, 15) is untouched. Running one frame and reading the fields directly covers the countdown path as well as the reset. The same test file is also changing around item improvement, but that is separate from this file's fix.